The shield shortage popup is driven by bare magic numbers: a hard-coded camera depth of 25, sound index 0 for the close button, and notification 14 for the gold shortage. This makes the code hard to read and easy to break. It should use the project's shared named values, consistent with the other popups.

ShieldNoEnough sets effectCamera.depth to 25. When Close is clicked it plays sound 0 (unless sound is off), hides itself and resumes the game. When gold is short it sends notification 14 with body 16. MagnetNoEnough has the same literals, and they are being moved to named values: Global.TOOL_EFFECT_CAMERA_DEPATH for the tool effect camera, AudioList.ButtonClick for the click sound, and Notifications.SHOW_GOLD_NO_ENOUGH for the gold shortage. I use those same names here so the shield and magnet popups stay in step. I don't add a local constant, because that would drift from the shared one.

The body 16 stays a literal. Magnet passes 15, so the number probably marks which popup asked. I have no shared name for it yet. The gold price offsets, -446732 here against GameUI.goldNumOffsets in the magnet popup, are a separate issue and I leave them alone. A test should confirm the shared constants resolve to 25, 0 and 14. Together they pin the same camera depth, the same close sound and the same notification as before. The stale comment mentioning notification 14 should probably be updated as well.